The insert and delete operations on the PriceFormul table format the decimal Value with the machine's current culture when they build the SQL text. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 goes into the statement as "1,5". The database then reads it as a separator between values or gets the number wrong. Saving and deleting price formulas should behave the same no matter what regional settings the application runs under.

Right now the insert method and Delete both concatenate the SQL by hand. The enum columns go in through clsMath.val_intEnum as integers, and Value goes in through a plain decimal ToString(). With no format provider, that call uses the current thread culture. Integers are fine under any culture. The decimal is not, because under a comma-separator culture the statement text changes shape. In the INSERT it can turn one value into two and break the column count. In the DELETE's WHERE clause the comparison stops meaning what it should. The comment above Delete even notes that a differently formatted culture may match nothing, which is the symptom of this same problem.

The smallest fix that keeps the current structure is to format Value with CultureInfo.InvariantCulture in both statements. That always gives a dot separator and no grouping, which SQL numeric literals expect. A parameterised command would be the more thorough cure. But clsDAL._DoCommand takes a string, and I would need to check whether it supports parameters before going that way, so I'll keep the scope to the culture issue. I need the System.Globalization using. Both comments should change too: the insert comment should say invariant culture, and the delete comment should mention only scale, since differences in scale can still stop an exact match.

A test should run with the current culture set to something like de-DE. It should confirm that inserting 1.5 and then deleting 1.5 removes the row, and that negative values and whole numbers also round-trip. Any other place that builds SQL from decimals is probably worth checking for the same pattern.